Layout sizes in the calibration dialogs are written as hexadecimal literals, such as the bottom button bar height of 0x28. These are hard to read and to compare with pixel values. They should be written as plain decimal pixel values, with no change to how the dialogs look.

This dialog builds a ListView filled to the client area, with a FlowLayoutPanel docked at the bottom. The panel holds the OK and Cancel close buttons, and its Height is given as 0x28. The value is correct, but hex makes it awkward to reason about as pixels. The other calibration controls set their bounds and heights the same way, so the whole area is inconsistent with the decimal widths nearby, such as the 300-pixel columns. I am rewriting 0x28 as 40. This is a change of notation only, so layout and behaviour stay identical.

The sibling controls, TpsCtrlMasterMethodPoints and its _Dif variant, get the same treatment for their Rectangle bounds and InfoPanel height. Their menus use the same 40-pixel bar. I am not adding constants or a shared style, because that would be a larger refactor than this readability fix needs. Each conversion has to be checked carefully, for example 0x94 is 148. A quick visual check of each dialog should confirm nothing moved.